Every test class that runs against the in-process game server repeats the same setup and teardown. That setup resets the engine, registers scenes, sets alice's Google account, starts the server and points the hosts at it. Some classes also repeat a sign-in helper. Leaderboard tests should get this from one shared place, so fixture changes happen only once.

LeaderboardTests owns a GameServerHost field and implements IDisposable. Its constructor calls GameRecorder.ResetEngine and Scenes.Register. It then sets Host.GoogleAccount to alice, starts the server on port 0 and calls Host.PointHostsAt with the server's port. After that it does its own work: logging in bob and carol and naming alice. Dispose stops the server. LoginTests, MenuOnlineTests, CustomizationTests and ClanTests carry the same block, and two of them also carry an identical SignIn helper. I'm moving all of that into an abstract ServerTest base class. It has a protected server field, a protected constructor, a virtual Dispose and a protected SignIn.

A base class beats an xUnit class fixture here. xUnit builds a new test-class instance for each test, and each test needs a fresh engine and server, so constructor and Dispose are the natural hooks. Because base constructors run first, LeaderboardTests keeps only its bob/carol/alice setup and can still use `server`. Its own Dispose goes away. I made Dispose virtual so a subclass can add teardown later. The leaderboard tests should keep passing unchanged; that shows the shared setup still resets state between tests.